When this page (the one that finishes and saves a running timer) fails during setup, for example in the login check, the error is silently swallowed and the user may be left looking at an empty page with no explanation. When validation fails on Save, the error escapes the handler entirely. On top of that, the UTC offset saved with a timer leaves out daylight saving, so entries made in summer carry the wrong offset. Errors here should be reported and shown to the user, and saved timers should record the offset actually in effect at the time of saving.

OnAppearing is async void and wraps its setup in a try whose catch is empty. Any failure, the login check included, simply vanishes, and the page can stay blank with no explanation. I'll report the exception to Sentry with SentrySdk.CaptureException and then show an alert. The alert uses the localized "AnErrorHasOccurred" title, the exception message and a localized "Ok" button. The doc comment should then describe that behavior rather than the swallowing.

SaveButton_Clicked is also async void, and Validate is awaited before its try block. An exception there would escape the handler and probably bring the app down. I'll wrap only the Validate call in its own try, report and alert on failure, and return before anything is saved. I'm deliberately not moving the whole method into one big try, because the existing try around the save keeps its own handling. Once the guard exists, the comment warning about uncaught Validate errors can go. A test should throw from Validate and check that an alert appears and no save happens. Another should make setup fail and expect an alert instead of a blank page.

The offset bug comes from BaseUtcOffset, which is the zone's standard offset. For a zone at +1 with +1 summer time it stores +1 even in summer. TimeZoneInfo.Local.GetUtcOffset(DateTime.Now).Ticks gives the offset in effect now. The same BaseUtcOffset pattern appears in the hour entry page, in its create and modify paths, and those need the same fix so that all entry kinds agree. A test should pin down that a summer save in such a zone stores +2 hours of ticks.